The reservation list controller includes a query that fetches an owner's extra lines for the final settlement. That query concerns owner settlement lines, not reservations, so it is out of place here. The reservation list controller should hold only reservation queries. Settlement code should still get the same extra lines, filtered the same way, wherever it gets them.

Today AlleExtraRegelsVoorEindAfrekening builds the owner's accommodation IDs, treating a null Eigenaar as no match through If(a.Eigenaar = eigenaar, False). It then returns the AccommodatieEigenaarRegel rows for those accommodations whose truncated Datum falls between vanaf.Date and totEnMet.Date, both ends included. Outside a year overview it keeps only rows whose VerwerktInEindafrekening is Nothing. The result is ordered by Datum. None of this touches reservations, so I am taking it out of this controller rather than leaving a settlement query among the reservation queries.

Before removing it I need to find every caller. Each one must be pointed at a home nearer the owner and settlement logic, with the semantics kept exactly: inclusive whole-day bounds via DbFunctions.TruncateTime, null-owner accommodations excluded, and already-settled lines included only in a year overview. If nothing calls it, deleting it is enough. I should also check whether DbFunctions or related imports are still used elsewhere in this file. A test should pin down lines dated on vanaf and on totEnMet with a time of day, and settled lines appearing only when isJaarOverzicht is true.